The asset and task screens each identify "asset" versus "task" with a different set of constants. Task status values and the NFC scan setting also go through their own separate constants. Because the mode is passed as a plain integer between screens, intents and the data layer, nothing checks that both sides mean the same thing. A mismatch would open the wrong layout or cache a record under the wrong kind. I want every screen in this area to use one shared definition for asset/task mode and for task status, so the integers always agree.

Today the general tab keeps `assetMode` as an int and checks it against `AssetModes.ASSIGNMENT` and `AssetModes.TASK`. That check decides which label and combo box to build, how many groups `SetupGroups` gets, and whether the due-date logic runs. It also decides which branch of `OnUpdateData` saves the record. The same int is handed to the data layer in several places: `AssetData.GetTypeValue`, `GetAMAssetList`, `UpdateMobileAMData`, `CacheAM` and `UpdateAssetGeneral`. The status combo is filled from `TaskStatus.TaskCreated`, `TaskDue`, `TaskCompeleted` and `TaskClosed`. The last of these is added only when `ServerSettings.EnableCloseTask` is on.

Other screens speak about the same idea in different terms. The list screen uses `Core.DM.AssetMode.assetMode` and `taskMode`. The screen that launches the editor uses `MobileMode.Faultmgt_asset` and `Faultmgt_task`. The host activity reads the "AssetMode" intent extra and falls back to `MajorObjective.Asset`. It treats `MajorObjective.FSM` as task mode. These integers cross screen boundaries through intents and end up in cached and stored data. So a value written through one enum is read back through another, and the code is only correct while all four happen to agree numerically. I cannot confirm that from the names alone, so I need to check each enum's values against what the data layer and existing local rows expect.

The fix is to pick one definition and use it everywhere: `AssetSections.Asset` and `AssetSections.Task` for mode, and `enumAMStatus.Task_Created`, `Task_Due`, `Task_Completed` and `Task_Closed` for status. I considered keeping the local enums and mapping between them at the boundaries. That would leave four sources of truth plus conversion code that is easy to forget at a new call site. Since every consumer already passes a raw int, pointing all of them at one enum is simpler. It also makes the intent default and the comparisons on both ends match by construction. The same reasoning applies to the NFC check, which I will point at `CPScanMode.NFC`.

`AssetManager.GetSelectItemDetail` also needs an update. Right now it is called with `ItemDetailView.BASIC` and the mode, and its signature probably now takes a trailing bool. I intend to pass 0 for the view and false for the new flag. I have to confirm that 0 is the basic view, and that false keeps the current behaviour for an asset that is not yet downloaded. That call is followed by `UpdateMobileAMData` and `CacheAM`, so a wrong view value would quietly cache a thinner record.

The edge cases sit where the int is defaulted or compared without an `else`. The field initialiser and the intent fallback must both land on asset mode. `UpdateDefaultDueDate` returns early only for asset mode, so any unmatched value would fall through into the due-date path. The "new" menu item in the list screen passes task mode explicitly through the four-string `EditAsset` overload, and that has to agree with what the host activity tests for. The further files in this change, including the data layer, need the same replacement. Any that still compare against an old enum would break the agreement again.

Tests should pin the following behaviour:
- A new asset shows the "Asset Type" label and one group.
- An existing asset has its type combo disabled.
- A new task gets a default due date computed from severity and start date.
- A mode value passed through the intent round-trips unchanged into the general tab.
- The status list holds exactly the created, due and completed rows, plus closed when `EnableCloseTask` is set.
- The ids stored for each status row match what the data layer saves and filters on.